The generated record wrappers in the repository API (strIdentifier, TInfo, FieldInfoRecord) carry noisy boilerplate in their pointer-based construction and address arithmetic. It is a throwaway temporary for the storage address, redundant explicit generic arguments, byte-pointer casts to offset a native-int address, and in one file fully qualified namespaces. The code is harder to read and review than it needs to be. We want these paths written plainly and consistently across the wrappers, with no change in behaviour.

In strIdentifier today, the ref constructor and FromPointer first store SysUtil2.MakePtr<strIdentifierStorage>(ref ptr) in a local, lp_data, and then pass it to InitDescr. FromPointer also declares self_ up front and assigns it step by step. InitDescr computes DataPointer as (nint)((byte*)ptr+offs), and InitRange passes (nint)((byte*)this.DataPointer+pos) to SysRoutines.init. None of this is wrong. The casts through byte* only add a byte offset to a native integer, and adding an int to an nint gives the same value directly. The type argument on MakePtr can be inferred from the ref argument. So I will inline the MakePtr call into InitDescr, drop the explicit generic, and use plain nint addition.

I will keep the call order exactly as it is. InitDescr must still run before InitRange, because InitRange writes from DataPointer, which InitDescr sets. The full 30-byte reset in the constructor stays, and FromPointer still leaves the memory untouched. The MakePtr<byte> argument for DefaultBlock stays explicit. TInfo and FieldInfoRecord get the same treatment so the wrappers read alike, and FieldInfoRecord also loses its fully qualified Synergex.SynergyDE prefixes. Those short names probably resolve through a using directive, which needs a quick check. A test should confirm that the constructor resets the whole record, that FromPointer preserves existing bytes, and that a nonzero offs makes InitRange write relative to the record start.